Word report templates given as "server://..." paths can currently resolve to files outside the server's own folder, and a report should then not be produced at all. Separately, any template whose name merely contains the letters "CU" inside another word (such as "Document.docx") is wrongly named as a "CertificatUrbanism" report. Only a standalone "CU" in the name should trigger that naming.

Today, when `WordReportUrl` contains "server://", the code replaces "server:/" with `_webRoot` and opens the result straight away. Segments like ".." pass through untouched, so the final path can point anywhere. I will normalise the path with `Path.GetFullPath` first. Then I check that it starts with `_webRoot`, trimmed of any trailing separator, followed by one directory separator. The separator matters: without it, a sibling folder whose name merely begins with the web root's name would also pass. When the check fails I return null, as the new comment says: no report. Callers probably need a look to confirm they cope with a null result. `StartsWith` without an explicit comparison may also be strict about casing on case-insensitive file systems; I should keep that in mind. A test should request a template through a "server://../" path and get null, while a normal template still opens.

In `PrepResponse`, the check `fi.Name.ToUpper().Contains("CU")` fires on any occurrence of those letters. I will switch it to a regex with letter lookarounds on the upper-cased name, `(?<![A-Z])CU(?![A-Z])`. That way "CU.docx" and "plan_CU.docx" match, because dots, underscores and digits count as boundaries, while "DOCUMENT.DOCX" does not. The file probably needs System.Text.RegularExpressions imported. Tests should cover both kinds of name.